In the signature builder for statistic event hooks, the `EntityRowFunc` branch collects its parameters in a list with the meaningless name `p2`. This makes the code harder to read next to the other branches. Give the list a descriptive name so the intent is obvious. The generated hook signature must stay exactly the same.

For `StatEventFor.EntityRowFunc`, the code builds a list `p2` holding "sheet" and "entity" parameters. When the instance is a `MovingStatInstance`, it also appends a bool "isTrackIn". It then returns a `CMethodInfo` that uses the row type as its return type and `p2.ToArray()` as its parameters. The name `p2` tells the reader nothing and hints at a `p1` that does not exist. I'm renaming it to `parameters` because it describes exactly what the list holds. This matches the rename of `n1` to `workingTimes` being made in the calendar code. Turning this branch into an inline array like the others would not fit, because the conditional parameter needs a mutable collection.

The rename is purely local. Parameter names, their order, their types and the moving-stat condition all stay the same, so nothing outside this method needs to change. A test should check that a moving statistic gets three parameters ending with "isTrackIn" as a bool, and that any other statistic gets only "sheet" and "entity".